Contract searches and number checks in this service address contract columns through a mix of older identifiers. Some of them appear not to point at the intended data. Most visibly, the family filter compares family codes against a document-template id field. The branch, client, state and string-number conditions also use legacy property ids. Lists, the active/DKP selection, the duplicate-number check and the daily/monthly index counters should filter on the contract's real branch, family, state, client and string-number columns. Otherwise contracts get wrongly included or excluded, and numbering can collide.

Every query in this class that touches contracts builds conditions by field identifier. Those identifiers come from three places. DogovorItemFields supplies Property_FilialId, Property_ClientID, DocumentTemplateId and DogovorStringNumber, all cast to long. ItemProperty supplies DogovorType, DogovorFilialId and DogovorFamily. Plain string names cover things like "DogovorFullNumber", "companyId" and "fullClientFIO". So branch and family each have two names, depending on which method builds the query. That is at best confusing, and where the two names differ in meaning it gives different results.

The clearest problem is in AddConditionsToQuery. The family list is turned into codes with GetDogovorFamilyCode() and then matched against DocumentTemplateId. A template id and a family code are probably not the same value. If so, the family filter either matches nothing or matches the wrong rows. The duplicate-number check for the "bilet" packs already uses ItemProperty.DogovorFamily with the same family code, so two paths disagree about where the family lives. State is a similar case. DogovorType is used everywhere for the Active/DkpSaled/LeftSecondMarketUnpaid selection, the "greater than Active, not Graduated" range, and the "greater than Refused" checks. I want all of these to read the contract's state column explicitly.

I plan to move every branch, family and state condition onto DogovorFields: FILIAL, FAMILY and STATES. The client id and string-number conditions go onto WellKnownContractTableFields: ClientId and StringNumber, still cast to long like the old enum usage. These sets are probably already defined alongside the contract table and describe its actual columns, so I need to confirm that in the project. I am not adding a local mapping or keeping ItemProperty for some paths, because that would leave the disagreement in place. I am also not changing the string-named conditions. "DogovorFullNumber", "DogovorIndex", "companyId" and "fullClientFIO" are computed or index names, and the query layer presumably resolves them already. The DogovorFields constants go into Condition without a cast. I need to check that their type matches an existing Condition overload and that the In and NotIn variants accept the enumerables passed today.

The query semantics stay exactly as they are. The filial filter is still applied only when at least one id is above zero, and the whole list, including zero or negative ids, is still passed with SearchSign.In. The state Or-chain keeps its three alternatives. The Greater comparison against Active still depends on the numeric order of DogovorTypes, and Graduated is still excluded with NotIn. The CheckOnlyStringNumberFromContract branch still skips the filial condition when DogovorNumber_IgnoreFilialForNumber is set. The daily counter stays keyed by creation date and company. The max-index lookups stay per company in one branch and per branch plus company in the other. Only the column each condition reads changes.

Other places that still use DogovorItemFields or ItemProperty for the same contract data need a look. Indexes or views behind these queries must expose the state, filial and family columns under the new identifiers. If they do not, counts and the next-number calculation break immediately.

Tests should pin down several things. A family filter with several families returns only contracts of those families. The active list includes Active, DkpSaled and LeftSecondMarketUnpaid and nothing else. The post-active list excludes Graduated. The duplicate-number check finds a same-number contract in the same branch and family, and ignores the contract being edited and refused contracts. The client and string-number filters return the same rows as before. The per-branch index counter does not pick up indexes from another branch of the same company.